When a virtual channel is compiled, the generated source is dumped as VirtuellerKanal.cs into whatever the current working directory is. This can fail when that folder is not writable, and it litters program folders. The debug copy should go to a user-writable temporary location, and the file should always be closed, even if writing throws.

Right now the method builds the class source in _s_ProgrammCode, hands it back through out_str_ProgrammCode, and also writes it to "VirtuellerKanal.cs" using a relative path, so it lands in the process's current directory. It then calls Close by hand. If the app runs from an install folder without write access, the StreamWriter constructor throws before compilation is even reached. If Write throws, the handle leaks because Close is never called. The file isn't read back: compilation goes through CompileAssemblyFromSource with the in-memory string. So the copy is only for inspection.

I'll put it at Path.Combine(Path.GetTempPath(), "VirtuellerKanal.cs") and wrap the writer in a using block so it is disposed on every path. I'm keeping the file because someone probably looks at it when debugging. The fixed name means repeated compiles overwrite each other in temp, which is fine for a debug dump. Path needs System.IO, which the StreamWriter usage suggests is already imported. A test should check that compilation works when the working directory is read-only, and that the temp file contains the generated code.